The "delete selected connection points" command doesn't respect the selection. With two pipes, each carrying its own connection point and a catchment connected to it, selecting only P1 and running the command removes more than P1's point, because the parent ids are collected from the whole layer. The command should delete only the connection points of the selected parent features. The other points, and the catchment connections that hang off them, should stay. Users expect a command named for the selection to touch only what they selected.

Today the command gathers the ids of every parent feature with a non-empty id into roadsId. The source says this reading comes from the whole layer rather than its selection, so every connection point whose parent has an id is a candidate for deletion. The cursor option the command reads with, ReadOnlyOptimization, is defined as All in the options enumeration. That appears to be why the read sees every feature. Fixing this probably means pointing that option at Selected, like SelectedOnly already is, and updating the comment in the command so it says ids come from the layer's selection.

I'd rather not rewrite the command's read loop. Changing what ReadOnlyOptimization maps to is smaller. The risk is that anything else reading with ReadOnlyOptimization also becomes selection-bound. I still need to check the other callers of that value before I rely on this. If they expect the whole layer, they would need to move to All or Default.

The test needs two pipes, P1 and P2. Each gets a stored connection point, and each gets a catchment drawn just north of it, so two connections exist before the command runs. After selecting P1 and running DeleteSelectedConnectionPointsCommand, the test should check three things. First, exactly one point remains. Second, feature 2 carries the id P2. Third, the only surviving connection ends in P2. That pins down both halves of the behaviour: the selected point and its connection are gone, and the unselected point and its catchment link are untouched.